When a technology vintage clones its fractional secondary output, the original and the clone share one per-period physical-output store. A later vintage producing in the same period overwrites the earlier vintage's recorded output. Each clone should keep its own per-period output.

Right now FractionalSecondaryOutput.Clone is a plain MemberwiseClone. That copies the _physicalOutputs reference, so the original and every clone read and write the same PeriodVector. The comment on that field already says so. If a later vintage's clone calls SetPhysicalOutput for a period the original also produced in, the original's GetPhysicalOutput for that period returns the clone's value. Deep-copying the vector would not help, because the clone would start out carrying the original's results. So I give the clone a fresh empty PeriodVector<MyValue> and keep the memberwise copy for the configuration fields. The stale comments about sharing go, and the summary now says clones get fresh storage.

StandardCaptureComponent has the same flaw with _sequesteredAmount, so its Clone gets the same treatment. The tests should clone after the original has produced, set a different amount on the clone in the same period, and assert that both values are independent: 5 for the clone and 10 for the original. The capture tests should check 45 against 90 the same way.